Neera's crouch attack never fires. She is stuck in the crouch clip because nothing moves the animator on into the crouch loop that the attack waits for. Separately, Milla's shield shot should come from the shield state's own logic, not from clip events hung on the held aim clips.

In NeeraController the controller is built from "Neera Animator". Only NoAttack and the Attack hitbox registrations run on it, and CrouchAttack is among those. The crouch attack only becomes available once the animator has reached "Crouching_Loop". No follow-on from "Crouching" to that state is set here, so the crouch clip probably just ends and the loop is never entered. The fix is to chain the two clips with c.SetNext("Crouching", "Crouching_Loop"). I'd rather do that than loosen the attack condition, because the intended flow is for the crouch clip to lead into its loop. SetNext is probably already used or supported elsewhere; that still needs a look.

For Milla, the controller currently adds an "Action_MillaShieldSpawn" event at 0.2 on Shield_Up90, Shield_Up45, Shield_Down45 and Shield_Straight. Those events are what fire the shot when releasing the shield replays the clip from the start. I'm dropping the events, and the spawn probably moves into State_Milla_Shield in another file. Tests should pin down that releasing the shield spawns exactly one shot. They should also check that holding crouch reaches Crouching_Loop and that CrouchAttack then registers its hitbox.